The document screens (credit note, quotation, invoice, customer statement and others) each read the company, date format, amount format and report language from a different settings holder, with different names. Changing one of these settings therefore does not reach every document: a credit note and an invoice printed or e-mailed from the same installation can show a different company header, date style, number style or caption language. I want every document's print preview and e-mail text to take these four settings from one shared source, so that they look the same everywhere and a setting only has to be changed once.

In the credit note form, four application settings are read from `GlobVar`. The company record for the print preview and for the customer e-mail comes from `GlobVar.MAIN_COMPANY_ID`. The deal date and shipping date labels use `GlobVar.ShortDateFormat`. The caption culture is built from `GlobVar.CultureInfo`. The e-mail placeholders for date and total use `ShortDateFormat` and `GlobVar.DecimalFormat`. The comments already describe what is intended: dates follow the application-wide format, captions follow the configured culture rather than the Windows locale, and the e-mail matches the printed document.

The problem is that "application-wide" differs between screens. The quotation form uses `GlobalVariable.PrimaryCompanyID`, `DateFormat`, `CultureName` and `DecimalFormat`. The invoice form uses `Definition.g_CompanyID`, `g_DateDisplayFormat`, `g_culture` and `g_AmountFormat`. The statement form uses `General.DefaultCompanyID`, `General.Date` and `General.CurrencyTwoDecimal`. These are four separate places that each hold their own copy of the same idea. Nothing forces them to agree, and the statement total's name, `CurrencyTwoDecimal`, suggests it may differ from the others.

I am pointing every document at one source: `GlobalVariableInfo.CompanyID`, `DateFormat`, `Language` and `AmountFormat`. One alternative is to keep `GlobVar` and have the other holders forward to it. That keeps four names alive and leaves a future screen free to pick the wrong one. Another is to pick one existing holder as the winner, but each carries its own naming style. A single holder with neutral names makes the call sites read alike across every form. In this file the change is a straight swap at the two company lookups, the two date labels, the culture creation and the two e-mail placeholders. The rest of the logic, including `bPriceVATPrint` and the resource lookups, stays as it is.

Some edge cases carry over unchanged. `CreateSpecificCulture` throws on an unknown name, and the quotation comment notes that the whole load then ends in the catch. `Language` therefore has to hold a valid culture name wherever it is populated. Otherwise every form now fails together instead of one at a time. Dates still use an explicit format string, independent of the caption culture. Missing resource keys still make `GetString` return null. The credit note is still read again for the e-mail rather than reused from Load, so both paths must read the same holder, and after this they do.

The quotation, invoice and statement forms, plus the further documents, need the same substitution. Whatever fills `GlobalVariableInfo` at start-up has to take over loading these values from the old holders. I still need to search for any remaining reads of `GlobVar`, `GlobalVariable`, `Definition.g_*` and `General` for these four settings. I should also check whether `AmountFormat` really matches what `CurrencyTwoDecimal` produced for statement totals, so the statement's output does not shift unnoticed.

A test should set company, date format, amount format and language once, then check several things. The credit note preview's date labels and its e-mail placeholders for date and amount should use those formats. The company fetched in both the Load and e-mail paths should be the one with the configured ID. An invoice and a quotation rendered with the same settings should produce identically formatted dates and totals. A case with an invalid language should confirm the failure is handled by the existing catch rather than crashing.